Several H2RAM multi-fan controller classes each hard-code 0x900 as the function offset of the H2RAM window. If that offset ever changes, every class has to be found and edited by hand. One shared definition should be used everywhere, so all controllers stay consistent.

In this constructor, the code sets H2RAMBaseAddressSet.RegisterValue.Value from h2ramAddressBits. It then sets FunctionOffset to the literal 0x900 and resets PhysicalMemoryMap. The same literal appears in at least four sibling controller classes in the same namespace. Some of those sit next to the IT879X shared-memory base-address comments, and one uses a slightly different style without "this.". Because the value is duplicated, nothing ties these copies together, and one could drift from the rest without anyone noticing.

I plan to replace each literal with a single named constant, EC_SPACE_OFFSET_BASE, holding 0x900. It probably belongs in a common base class or a shared location that all these classes can reach; I still need to check where it fits. The value must stay exactly 0x900, so the window address does not move. The local comment here, which mentions offset 0x900, stays accurate. A test should confirm that each controller's FunctionOffset still equals 0x900 after construction.